The heart (lives) system hard-codes its limits. The full-heart count of 5 and the 1800-second refill interval are repeated as literals across the heart storage and the top bar's refill timer. Changing either value means hunting down every copy, and missing one leaves the counts and timers out of step. Each limit should be defined once and used everywhere.

In GameConstan, maxHeart is assigned 5, yet the heart read still falls back to a literal 5 when the key is missing. The clamp in the setter caps at a literal 5, and the reset path writes a literal 5. In TopBarMap, every refill calculation uses 1800: the "refill everything" threshold, the countdown remainder, the whole-interval count, and the _timeLog advance. If maxHeart or the interval ever changes, these copies silently disagree. For example, the clamp would cut hearts below maxHeart, or the timer would tick at one rate while the offline catch-up math used another.

I'm replacing the literals with maxHeart in GameConstan and with GameConstan.timeCoutHeart in TopBarMap. That way both the offline catch-up and the live countdown use the same interval. The odd spelling of timeCoutHeart is unclear, but I'm keeping it consistent with the rest of the code. The comments that still say 1800 should be checked.

A test should pin three things: a missing key yields maxHeart, the clamp caps at maxHeart, and elapsed time divided by the interval gives the right refill count with the remainder carried over.